The lookup filtering code in the schema lookups namespace still refers to the old member names of the comparison and missing-dimension enums, RelatedMemberVariableComparison.MatchCodeExactly and MissingDimensionHandling.NoDimensionMeansAvailable. Those enums are being reworked across the engine to a smaller, clearer set of values, so this file has to follow or it will fall out of step with the rest of the code. Lookup results must not change: a lookup member or its attribute member must match a selection by exact code, and a selection that does not cover a dimension must still leave members available.

This file checks lookup members against selections in two places. The first walks the dimension selection and then each attribute selection. A member must pass all of them, and the loop condition on isAllowed stops at the first failure. The second goes over a list of selections. If a selection covers the lookup dimension, it checks the lookup member. If not, it checks each AttributeMember whose dimension that selection covers. Every one of these checks calls ContainsMembers on a single-member TypedOlapTuple<Member> with RelatedMemberVariableComparison.MatchCodeExactly and MissingDimensionHandling.NoDimensionMeansAvailable. The need comes from outside this file. The comparison enum is being reduced to a few values such as Exact, EffectiveMember and Both, and the missing-dimension handling enum is being renamed as well. The old member names probably no longer exist, so these four call sites have to move.

The intent here is a plain code match, so the fitting new comparison value is Exact. The fuzzier EffectiveMember or Both would wrongly let related or scoped members through. For the missing-dimension argument, Optional is the value I take to mean what NoDimensionMeansAvailable meant: a tuple dimension the selection does not cover does not cause a rejection. I still need to confirm that against the implementation of ContainsMembers and not assume it from the name alone. I leave the loop structure and the per-selection ContainsDimension guards as they are. The point is to keep behaviour and change only the names, not to rework how lookups filter.

All four call sites need the same pair of values so they stay consistent. Any other caller of ContainsMembers or Contains in the project that uses the old names also has to be moved. The compiler should point those out. A test should pin down that a lookup member whose code is in the selection is allowed and one outside it is rejected. It should also cover a member whose attribute falls outside an attribute selection being rejected, and a selection that does not cover the attribute's dimension leaving the member allowed.